The inertia value snaps straight to its target whenever the per-call step comes out as zero or nearly zero, such as two updates with no time gap between them. It should hold still in that case and snap only when gravity is zero or below.

Right now the step is `delta = deltaTime*g/gravity` when gravity is positive, and 0 otherwise. Then `Mathf.Approximately(delta, 0f)` decides between snapping `inertia` to `target` and calling `MoveTowards`. That test mixes two separate cases. A non-positive gravity should mean "no smoothing, jump". A positive gravity with a zero or tiny step, for example when `deltaTime` is zero or `g` is zero, should mean "no movement this call". Because of the approximate check, the second case also snaps, so repeated calls at the same timestamp make inertia jump to the target.

I will branch on `gravity > 0f`, the same condition that already computes `delta`, instead of inspecting `delta`. With positive gravity, `MoveTowards` with a zero step returns `inertia` unchanged, which is the hold-still behaviour I want. Gravity of exactly zero or negative still jumps. A test should cover both: call twice with no elapsed time and check that inertia holds, and set gravity to 0 to confirm it snaps.